After a balancing is loaded and then saved under a new name, the original balancing loses the material relations of its unbalanced processes. Reopening the original afterwards brings up questions about parts bins counting as new, and the data shows as changed. A Save As should leave the original exactly as it was last saved.

Loading a balancing writes to it without committing. It deletes the material relations of its unbalanced processes. PrepareForSaveAs then goes straight on to write the copy, and probably the uncommitted deletions get carried into the original along the way. The next start on the original finds parts bins that look new, asks about them through dlgMsgBox, and ends up dirty. I want PrepareForSaveAs to call m_oParent.Rollback() at the start, so whatever the load left pending on the original is thrown away. That is safe because the save that follows writes everything anew for the copy anyway. Rolling back is simpler than trying to pick out and undo the individual deletions. I still need to check that nothing earlier in the Save As path depends on those pending writes, and what happens when the user cancels.

For the test I run "SaveAs", then start on the original in a second run. A timer catches any visible dlgMsgBox, records its text and clicks the first button so the start can't hang. The test then asserts that no message appeared and that oCDAta.IsDirty is false.